When a payment parcel of an order is deleted, the related card-machine payment info is not reliably removed, and the order's payment record is left behind. Deleting a parcel should also remove the order's first payment entry and its machine info, so no orphaned payment data remains.

Right now, after deleting the parcel with _repositoryPedidoParcela.Delete, the code looks up the PedidoPagtoInfo by pgto.Handle and deletes it if found. That ties the cleanup to whatever pgto happens to be in this scope rather than to the order the parcel belongs to. It also never deletes the PedidoPagto record itself, so the payment row stays orphaned. I want to derive everything from the parcel. I'll take queryParcelas.HandlePedido, find the PedidoPagto for that order with Sequencia == 1, delete its info row by that payment's Handle, and then delete the payment.

I capture the handles into locals before building the Consultar lambdas. That way the predicates close over plain values, not the entity I've just deleted. The info row is deleted before its parent payment to respect the dependency. If no payment with Sequencia 1 exists, nothing beyond the parcel is touched. A test should delete a parcel and then check two things: the sequence-1 payment for that order and its info are gone, and payments with other sequences remain.